The contraction timer screen misbehaves in several ways. With no contraction running, its one-second timer still ticks, and each tick reads a contraction that doesn't exist and throws. Coming back to the screen re-registers its layout, scroll and tick handlers, so they fire more than once. The history list is rebuilt in a way that can leave it briefly empty while shown. Most visibly, the "apart" figure in the averages panel and in each history row is measured between the wrong points. It should run from the end of the earlier contraction to the start of the later one.

The timer is built in the constructor as a one-second System.Timers.Timer with Enabled set to true. Its Elapsed handler is attached every time the view is created. So the timer ticks from the moment the screen exists, whether or not a contraction is running. The handler assumes an active contraction, so with none running every tick fails. I'll construct the timer disabled. Starting it is left to the code path that runs when _isTimerRunning is true and to the start button. I still need to confirm that path actually turns the timer on, or a started contraction will show no elapsed time.

The view setup also calls AddOnLayoutChangeListener on the root scroll view and the history ListView, AddOnScrollChangedListener on the scroll view's ViewTreeObserver, and += on Elapsed. Each time the fragment's view is rebuilt, those pile up. The ItemClick handler already uses the pattern of unsubscribing before subscribing. I'll apply that same remove-then-add pairing to the listeners and to Elapsed. Removing something that was never registered is harmless, so the first pass is unaffected. Guarding with a flag is another option, but it would go stale when the view and its observer are recreated, so matching what ItemClick already does is simpler.

The history refresh clears _historyContractionViewModels and refills it while the adapter is still bound to that list, and only later notifies the adapter. That work probably runs off the UI thread, so the ListView can see a half-built or empty list. I'll build into a local List<ContractionViewModel>. Then, inside the block that already records _lastScrollY and calls NotifyDataSetChanged, I'll clear the shared list and AddRange the new items, so the swap and the notify happen together.

The real bug is the interval. CalculateTimeSincePreviousSecs and CalculateTimeSincePrevious take the current item and a neighbour, and subtract the neighbour's End from the current Start. That measures from the wrong pair of points. The wanted figure is the gap from one contraction's end to the next one's start. I'll reshape both helpers to take the contraction and its next one, require contraction.End, and return next.Start minus contraction.End. The early-outs stay: waters-broken events, a missing neighbour, or a contraction with no End give 0 or an empty string. The string version keeps using Duration(), so the sign of the gap doesn't matter.

The averages code near the bottom has the same mistake in another form. It skips the first item and pairs each contraction with the one at index minus one. I'll flip it to skip the last item and use index plus one, so its pairing matches the helpers. The ordering of that list and the value of previousContractionEnd in the history loop both still need a check, to be sure "next" really is the neighbour the end-to-start rule wants.

Tests should cover several things. A wait of about a second and a half with no contraction running should produce no exceptions from the activity. The averages panel should show the end-to-start gap, "19:00" in the fixture rather than "20:30". In the history rows, the top row should show empty frequency, the middle row "19 mins 0 sec", and the waters-broke row empty. Starting a contraction should still record elapsed time, which shows the timer gets enabled when it should.